When a path starts at, passes through, or closes back to the origin (0,0), segments go missing from the converted Bezier path. A line or curve that starts from (0,0) is dropped, and a 'Z' that should close back to a start point of (0,0) adds no closing segment. So shapes drawn at the origin come out open or incomplete. The origin should be treated as an ordinary point. Lines or curves before any 'M', or right after a 'Z', should still be dropped as they are today.

The command loop uses PointF.Empty, which is (0,0), for two things: it starts as "no current point", and 'Z' resets currentPoint and pathStartPoint back to it. The 'L' and 'C' cases only build a segment when currentPoint != PointF.Empty. The 'Z' case also needs pathStartPoint != PointF.Empty before it adds the closing line. The comment in the 'L' case already admits the flaw: a real point at (0,0) reads as "no point". So an 'M' to the origin, or an 'L' or 'C' ending at the origin, quietly loses the next segment. A path that starts at the origin never gets its closing segment.

I'll track whether there is a current point apart from its value, using a bool, hasCurrentPoint. It becomes true on 'M' and false again when 'Z' resets the points. I could make the points nullable PointF instead. But currentPoint and pathStartPoint are passed straight into BezierSegment and compared coordinate by coordinate, so every use would need unwrapping. A separate flag keeps those uses as they are. 'L' and 'C' check only the flag. 'Z' checks the flag plus the existing 0.001 closeness test. The separate pathStartPoint check can go, since every 'M' sets the start point along with the flag. I'll rewrite the 'L' comment to say (0,0) is a real point.

Tests should cover four cases. A square that starts at (0,0) and ends with 'Z' should yield all its sides, including the closing one. A path whose 'L' passes through the origin should keep the segment that starts there. An 'L' or 'C' before any 'M' should still be dropped, and so should one right after 'Z'.